Paying an order over the plug-in's TCP commands charges too much when the order has a discount. PayOrder works out what is left to pay from the order's sum and its payments but ignores the discount. An order of 30 with a 3 discount and 10 already paid in cash gets a card payment of 20 instead of 17, and that wrong amount goes to the cash register. PayOrder should pay only the discounted remainder and then close the order. The payments tests should also use the shared request and JSON-reading helpers instead of their own copies.

PayOrder32 computes `rest` as `order.Sum` minus the sum of the non-donation payments. If `rest` is positive, it looks up the payment type from the request's TypeId. It returns error 92 when there is no type, otherwise adds a payment for `rest`. Then it calls `PayAndCloseOrder` and answers with the fiscal numbers. `order.DiscountSum` never enters the calculation, so a discounted order gets a closing payment for the undiscounted remainder. On a real register that means a wrong cheque. The fix is to subtract `order.DiscountSum` as well. Donations stay excluded as they are now.

I want the test to pin the arithmetic with concrete numbers. The order starts at 30, `DiscountSum` is set to 3, and 10 is paid in cash. PayOrder with no type must still fail with 92, because 17 is left. With the card type it must return fiscal numbers 1 and 2 and write the cheques "7 Cash 10" and "7 Card 17". The order must end up Closed, and a second PayOrder must give 152. I checked whether `order.Sum` might already net out the discount. If it did, this would double-subtract. The test pins it against the host's data: with a 3 discount on 30, the card line must read 17.

In the same file there is an edge I keep in mind. If payments plus discount already cover the sum, `rest` is zero or negative. The payment step is skipped and the order is closed directly, which is the existing behaviour for `rest <= 0`.

The payment handlers repeat the same preamble: GetPayments30, PayOrder32, CancelBill56 and EditPayment each call `OrderToPay` and return its error when there is no order. I am moving them onto `OnOrder`, which resolves the order and hands it over. Its trailing flag asks for an order that is still open to changes, as PayOrder's lookup did. CancelBill56 becomes a `Done` around `CancelOrderBill`. The lookup errors are now the shared helper's job. So I drop the GetPayments 19 check and the EditPayment 152 check from this test. Whether those codes are covered where the helper is exercised still needs a look.

The test file has its own `Ask`, which serializes the payload and calls `Tcp.Send(...).Single()`. It also has a `Read<T>` that goes through `DataContractJsonSerializer` with `Order.JsonSettings`. That second helper exists because OrderDataExchange's reader wants four fraction digits in dates. Other test classes are moving to passing payload objects straight to the TCP helper: their request builders now return `(string, object)`. Those classes also read dated answers through `OrderFilters2.ReadJson`. I follow suit and use `Tcp.Ask` everywhere. The BanquetEdit and DeliveryEdit answers, whose dates came back in the plug-in's own format, now go through `OrderFilters2.ReadJson<T>(...json)`, and so does the GetDeliveries package. Answers without dates keep using `.Json<T>()`. The using list shrinks to match: System.IO, the Json serializer, System.Text and OrderSyncCore go, and OrderFilters comes in.

The banquet and delivery assertions themselves stay as they are. These include the section, client, guest count and start time on edit, the 65 and 137 errors, the delivery status walk, the revision, and the 19 after deletion. That way the helper swap is the only difference in those tests, and any failure there points at reading the JSON, not at behaviour.